The local node property that says whether a node was read from disk is misspelled `FormFileSystem`, and the same "Form" typo and other careless names appear around the sync and download code. Callers should be able to use the correct spelling, `FromFileSystem`, and the code should read cleanly with no change in behavior.

The interface for local nodes declares `FormFileSystem`, and the folder/file node class implements it. In this file two callers read it. One decides that only placeholder nodes not backed by a real file are dropped from the tree. The other drops a `ToDownload` placeholder whose download never reached disk. The download code uses it when choosing which local copies can be reused, and it also has `DownloadFormLocalFile` and `DownloadFormTempFile`.

I am renaming the property on the interface and the implementation to `FromFileSystem`. I am not adding an obsolete alias, because the interface probably has no outside implementers, and an alias would keep the typo alive. The compiler will flag every caller I miss. Callers in files I haven't opened still need a look, along with anything that binds the name by reflection or serialization.

While I'm in these files I'll also fix the nearby sloppy names: `targePath`, `isChangTime`, `fe`, the reused `localFileNode` parameter name, and the unused `oldPath`. Both checks here keep their exact logic: the negation, and the `&&` with `SyncStatus.ToDownload`. Existing tests for placeholder removal and reuse of local files should pass unchanged. A test should confirm that a placeholder is removed while a node backed by disk is kept.